The dynamic menu item contract behind the hierarchy's command handling and the project's debugger setup entries goes by the opaque name `yc2`. Anyone reading HierarchyBase.CommandTarget or ConfiguredProject.GetDebuggerSetupItems cannot tell from the type what these objects are: items for a menu whose entries are built at runtime. The type should have a descriptive name that says this, and every use should refer to it, so the code is readable and easier to maintain. Behaviour must stay exactly the same.

Today CommandTarget caches an array of `yc2` in m_CachedItems, keyed by m_CachedKey. GetDynamicItems returns the cached array when the key matches. QueryStatus takes an ItemCookie, maps cmdID minus cookie.baseId to an index with TryGet, and marks the command handled when an item is found. Exec uses the same lookup and calls Start on the item, returning OLECMDERR_E_NOTSUPPORTED when there is no item. In ConfiguredProject, GetDebuggerSetupItems builds a list of DebuggerSetupCommand objects, and that class implements `yc2`. The name says nothing about the role, which is a dynamic menu item that can start an action, so I'm renaming the type to IDynamicMenuItem.

This is a pure rename. Field types, local types, return types, the list's generic argument and the base type of DebuggerSetupCommand all switch over, and the logic stays as it is. I'm renaming the declaration itself rather than adding a second interface or an alias. Two names for one contract would keep the confusion alive, and every use gets updated in the same pass anyway. The interface declaration lives in another file, and probably so does the TryGet extension that works on it. Any other implementers or consumers have to change too. I still need to search the project for every remaining `yc2` so nothing is left referring to the old name.

No edge cases change. The index arithmetic, the null and empty checks and the cache comparison are untouched. Verification is mainly that the build succeeds. A light test could check that GetDebuggerSetupItems returns null when DebuggerSetups is null or empty, and that dynamic command lookup still finds and starts the item at the right offset.